In the AnyDevice/Softphone leg handling, the local holding the internal caller ID read from `calberel_clip_intern` is named `clipIndern`. The name looks like a typo, does not match the variable it holds, and makes the CLIP logic harder to read and search. The clip-mode parsing also keeps the raw session value in a general-purpose temporary, `tmpStr`, before parsing, and the parsed value has the vague name `tmpMode`. Please tidy these names so the code reads clearly. Caller ID behaviour must not change: the same modes, the same exports and the same log messages.

The leg handler reads `calberel_clip` and `calberel_clip_intern` from the session. It stores the second in `clipIndern`, a spelling that drifts from both the session variable and the English word. Because of that, searching for "intern" when tracing the internal CLIP path misses this local. The clip mode is handled in two steps. The raw string goes into `tmpStr`, then `int.TryParse` turns it into `tmpMode`, which is accepted only when it lies between 0 and 2 inclusive. In that case `isCallerIDErrorFixActive` is set when either the external or the internal number is non-empty.

I'm renaming `clipIndern` to `clipIntern` so it matches `calberel_clip_intern`. The rename has to reach every use. That covers the active check and the mode 0 branch taken when `isDestInternal` holds, where it appears in the "Set CLIP" log line and in the `nolocal:origination_caller_id_number` export. It also covers the later else branch, which uses the internal number when it is set. If I miss one, the build breaks, so the compiler catches any gap.

For the mode, I'm dropping `tmpStr` and passing `context.Session.GetVariable("calberel_clip_mode")` straight into `int.TryParse`. The out variable becomes `parsedMode`. I considered keeping the intermediate string for logging or debugging, but nothing reads it after the parse, so it only adds noise. Passing the value inline keeps the parse and the range check together, and the existing comment about modes 0 to 2 then sits right above the line it describes. `TryParse` already returns false for null or non-numeric input, so a missing or text value still leaves `clipMode` at -1 and takes the fallback path. The range check stays exactly as it is, `parsedMode >= 0 && parsedMode <= 2`, so 3 and negative values are still rejected.

The session variable names, log text and exported channel variables stay exactly the same. This is purely a local rename with no behaviour change. The rename only touches locals in this method, so no other code depends on these names. Existing tests, if any exist for this leg, should pass unchanged. A useful check would cover mode 0 with an internal destination and only the internal number set, and confirm the export carries that number. It should also confirm that a non-numeric or out-of-range `calberel_clip_mode` still falls through to the "keep current number" path.